The landing timing for the dragon comes out wrong. The time left until touchdown, and the touchdown estimate taken from the Land clip, clamp the Land state speed with a tilt angle constant instead of a small speed floor. With a large clamp, touchdown is predicted too early whenever the Land animation plays slowly. The Land speed should only be floored at 0.1.

Two places clamp the Land state speed with `Mathf.Max(TiltLevelDoneAngle, …)`. The first divides `_touchdownClipTime` by that clamp, after `FindTouchdownClip()`, to estimate the time to touchdown. The second sets `_landStateSpeed` from `state.speed * state.speedMultiplier` while the animator is in the Land state, then divides the remaining clip time by it. The comment above the first already says the speed is floored at 0.1. `TiltLevelDoneAngle` is plainly an angle, probably in degrees, so using it as a speed floor is a mix-up of names. If its value is above typical playback speeds, every landing looks faster than it is and the countdown runs short.

I'll replace both clamps with a literal 0.1f so they match the comment, and keep the floor so a zero or near-zero speed can't cause a division by zero. Any other uses of `TiltLevelDoneAngle` are about tilt and stay as they are. A test should drive the Land state at speeds such as 1, 0.5 and 0. It should check that the remaining time equals the remaining clip time divided by max(0.1, |speed × multiplier|), and that it is never negative.